When an HTTP export gets an error status with an empty response body, the failure is recorded with a blank result. Operators then cannot tell what went wrong. The recorded result should always say something useful, such as the status line, when the server sends no body.

SendHttp catches the WebException and reads the error response body with a StreamReader. It throws HttpResponseException with ex.Message, the numeric status code and that body. The caller probably stores the body as LastResult on the queue entry. A server that answers 500 with nothing therefore leaves LastResult empty. I want to keep the server's body when there is one, because the existing test depends on "server broke" being stored as-is. So I only fall back to ex.Message when the body reads as zero length. That message typically includes the status code, for example "(500) Internal Server Error". Whitespace-only bodies still count as non-empty, which I'm fine with.

The doc comment needs to mention the fallback. The test should add an endpoint that returns 500 with an empty body. It should check that the entry stays not done and that LastResult contains "500". The request count on re-export should rise to four.